The startup log entry for the software version is hard-coded as "2026.33" in LogToFile. The same literal also appears in the arrow-detection report's "softwareVersion" field. Each release means finding and editing every copy, and a missed one makes the logs and reports claim the wrong build. That makes field diagnostics unreliable. The version should come from one authoritative place, so every log and report always shows the real build.

Right now LogToFile writes an essential "GALTEDOR version: 2026.33" line at startup, alongside the lines for application start, log detail mode and hardware info. The literal is typed straight into the string. The same "2026.33" is repeated in ArrowDetectionController's softwareVersion payload. Nothing ties the two together, so bumping one and forgetting the other leaves support logs and reports disagreeing about which build produced them.

I'll introduce a single version constant, GaltedorVersion.VERSION, and have both places read it. LogToFile will concatenate it into the existing message prefix, so the text stays "GALTEDOR version: " followed by the value, and any parsing of that line keeps working. Other magic numbers are being pulled into shared constants in the same pass, such as the spawn timing defaults. I'm not reading the version from a build setting like Application.version, because that would tie it to project settings instead of keeping it explicit in code, and the existing value might not match. Grepping for other copies of "2026.33" is still worth doing. A test should check that the startup log line and the arrow-detection softwareVersion field both carry the same value as the constant, with the log prefix unchanged.